Shape construction calls in this geometry code are cluttered with casts that do nothing, such as passing `null as DRAROVEL_Bytes` where a plain `null` would do. The same noise appears in neighbouring files: casts of null to `DRAROVEL_Shape` or `DRAROVEL_LayerVector`, and casts of numeric literals. It makes calls harder to read and hides which arguments actually matter, such as layer and dimension. These redundant casts should go across the codebase. Behaviour must stay the same, and every call must still bind to the same constructor or method.

In this file, three places build a fresh result shape by choosing between `DRAROVEL_ShapePolygon` and `DRAROVEL_ShapeArc` based on whether `_shp.ShapeType` is `gisShapeTypePolygon`. Each call passes `null`, `null as DRAROVEL_Bytes`, `false`, `0`, `_shp.Layer` and `_shp.Dimension`. In the third place the same branch also sets `LL`, which is 2 for polygons and 1 for arcs. The `as` cast on a null literal adds nothing at runtime. Its only possible use is guiding overload resolution, and I need to confirm whether it does before I drop it.

My plan is to write the second argument as a bare `null`, matching the first argument, which is already uncast. That only works if no other constructor with this arity could also accept two nulls followed by bool, int, layer and dimension. Such an overload would make the call ambiguous or, worse, quietly bind to a different constructor. So I will check the constructor sets of `DRAROVEL_ShapePolygon` and `DRAROVEL_ShapeArc`, and of the point, multipoint and complex shapes in the other files. The compiler will reject a real ambiguity, but it will not catch a call that now prefers a more specific overload. I am removing casts rather than adding named arguments because the casts were the only noise. The lock handling, `LL`, and the choice of layer and dimension stay exactly as they are.

The same cleanup applies elsewhere. There are the `(DRAROVEL_Shape)` casts around `shapeA` and `shapeB` in `Collections.Shape` construction, `(DRAROVEL_ParamsLine) Params.Line`, `this as DRAROVEL_LayerVector` passed to `ImportLayer`, `(uint)1` and `(ushort)65535`. For each of these I still need to verify that the static type already matches, so that, for example, `bk + 1` keeps its arithmetic type. The bar for testing is a clean build with no new ambiguity errors. Existing tests on clipping and split output should also show each result has the expected shape type, layer, dimension and lock level.